The wizard view models carry stale using directives, and in several of them the bare name `Resources` is ambiguous or fragile. Another imported namespace can supply a type of the same name, so the wizard strings may not resolve to the wizards' own `Properties.Resources`. I want the imports trimmed to what is actually used, and every wizard page to bind reliably to its own localized strings.

In the UpdateSetupsWizard settings page, `WizardPageSettingsViewModel` imports several namespaces it does not appear to use: Level parameters, the Tps control-properties namespaces, Tps view models and `Windows.ComponentModel`. It also relies on `Alrinor.Sprout.Windows.Components.Wizards.Properties` being imported so that `Resources` resolves. Each extra namespace is one more place where a same-named type can shadow or collide with the wizard `Resources`. Dropping unused usings shrinks that risk but does not remove it. So I'll put a `Resources` alias inside the namespace block, pointing at the wizard `Properties.Resources`. An alias there takes precedence over the file-level usings. I'm choosing it over fully qualifying every call site, because it keeps the existing `Resources.X` references unchanged. The same alias goes into the sibling wizard view models and the GroundControlPoints context.

I'm also marking the class `partial`, probably so that more of its members can live in a companion file. That still needs a check that any other part that declares a base type agrees on it, though `sealed` on this part already seals the whole class. Before removing each using, I need to confirm that nothing in the rest of the file depends on it. A clean build with no ambiguity errors is the real check, and the wizard pages should still show the right localized text.